The one-button popup still fires its button and cancel callbacks with a PopupButtonClickedEventArgs object carrying the button id and message type. That no longer matches the reworked popup callback signature, which takes the sender, the clicked button GameObject and a button index. OneButtonPopup should fit the shared popup hierarchy, and listeners should receive the same information every other popup now gives them.

Right now OneButtonPopup derives straight from Popup. When its single button or cancel is pressed, it invokes buttonClicked or cancelClicked with a new PopupButtonClickedEventArgs built from SingleButtonClicked and this.messageType. Popup.ButtonClicked has been changed from a parameterless delegate to one taking (Popup sender, GameObject button, int buttonIndex), so these invocations no longer match. I'll pass this, the button GameObject and SingleButtonClicked as the index. That drops messageType from the callback. Listeners that used it probably need to read it from the popup some other way, and I should check where it is consumed.

I'm also moving the base class to DynamicDataPopup so this popup follows the same data-driven path as the others. I still need to confirm that base class provides `button`, or that this class already has such a field, and that nothing it requires is missing here. Both handlers keep their null checks, so an unsubscribed event stays a no-op. A test should press the button and cancel and assert that the handler receives this popup, the button object and SingleButtonClicked.